The update service has a few spots that hurt readability and trip common analyzer and style warnings. Some string literals carry an interpolation prefix even though they contain no placeholders. Two locals are named with a trailing underscore, `checked_` and `protected_`, only to avoid clashing with C# keywords. That naming is unconventional and makes the verification loop and the protected-path check harder to read. Please tidy these up so the file is cleaner and warning-free. Runtime behavior, log output, progress messages and exception text must all stay exactly as they are.

Several string literals in UpdateService are marked as interpolated without holding any expressions. One is the "Game is running" stage message passed to SetStage, which appears in both the direct apply path and the staged apply path. Another is the second half of the concatenated InvalidOperationException message about the install directory still containing files after backup. The prefix on these does nothing, and analyzers flag it. I'll drop the `$` from exactly those literals. I'll leave it on their neighbours that really interpolate, such as the UpdateResult.Failed message with processNames and the first half of the exception message with fileCount. Removing a prefix from a literal with no braces cannot change the resulting string.

The file verification loop counts progress in a local called `checked_`. That counter feeds the percent calculation, the "Verified x/y files" message and the filesVerified argument to ReportProgress. I'll rename it to `checkedCount`, which says what it holds. I considered the other fix the language allows, the verbatim identifier `@checked`, but it reads worse and keeps the keyword collision visible. The existing comment about division by zero still holds, because the increment and the division stay inside the loop, where total is at least one.

The protected-path guard loops over protectedPaths with an iteration variable named `protected_`. It is used for the null-or-empty check and for the TrimEnd that builds normalizedProtected. I'll rename it to `protectedPath`. I need to make sure that name doesn't collide with anything already in that method's scope. The collection is `protectedPaths` (plural) and the parameter is `path`, so I expect no conflict, but I'll confirm when compiling. The comparison itself stays the same: ordinal ignore-case equality against the path, throwing "Refusing to operate on protected path".

All of this is local to one file and touches no public surface, so no other code should need to change. No new test is really required. Existing tests that check the "Game is running" stage message, the progress messages and filesVerified counts, and the protected-path exception should keep passing unchanged. If coverage is thin, I'd pin the exact progress text and count for a small manifest, plus the exception for a protected path with a trailing separator.